When the first editor definition the host finds, in dictionary order, has no control, it is never added to the inner host. Opening the editor host then fails, because the host still tries to activate that unknown id. Definitions without a control should be skipped, and the first definition that does have a control should become the active editor.

In InitialiseEditorUI, the loop over the definitions builds a HostedEditor and calls leafedEditorHost.AddEditor only when the definition has a control. The makeCurrent check, however, sits outside that branch. So on the first pass it calls ActivateEditor with kvp.Value.Id whether or not that editor was added. If the first definition has no control, the inner host throws for the unknown id. The existing comment already records this. The fix is to move the activation inside the branch that adds the editor, so makeCurrent stays true until an editor has actually been added. I prefer this to pre-filtering the dictionary or adding a separate pass, because it keeps the single loop.

Edge cases: if no definition has a control, nothing is activated and nothing throws. Dictionary enumeration order still decides which definition comes first, so I update the summary to say "the first definition that has a control". A test should load an assembly whose definitions include one with a null control, create the host without an exception, and check that an editor that has a control is current.